Asking the maple spawning config for a sector's spawn data throws a not-implemented error, so maples cannot spawn in any sector. Each sector should get its own configured spawn data, and sectors beyond the configured ones should reuse the last entry.

Right now MapleSpawningConfig only serializes maplesAvailablePerSector. GetMapleSpawnData(int sector) is a TODO that throws NotImplementedException, so any caller that asks for a sector's spawn data fails. I want the data to live in the config itself, next to the per-sector counts, and be authored as a serialized array of MapleSpawnData with one entry per sector. Doing it this way follows how WarpSectorService.GetWarpSector handles its own per-sector list.

The lookup clamps the index with Math.Min(sector, length - 1). Later sectors then keep using the last configured entry, because the game can run past however many sectors the designers wrote. A negative sector or an empty array would still throw. Sectors are zero-based elsewhere, so I won't guard for a negative. The array should be documented as needing at least one entry. I still need to check that the serialized config data actually gets filled in. A test should cover an in-range index, the last index, and an index past the end returning the last element.